The GET helper on `WebPostRequest` is named `gettWebReq`, with a doubled "t". It sits next to `postWebReq` and should match it, so callers would expect `getWebReq`. The misspelling is awkward to call and to search for. Rename the public GET coroutine to `getWebReq` and update every caller, including tests and example code, so the project still builds.

The GET coroutine `gettWebReq` builds its URL with `CreateStrUri(page, api, dic)` and sends it through `UnityWebRequest.Get`. Only the name is wrong, so the fix is to rename the method to `getWebReq` and leave the body and signature alone. I considered keeping `gettWebReq` as a forwarding alias to avoid breaking outside callers. That would keep the typo in the public surface, and the callers I need to fix are in the project. So I am doing a plain rename.

Every call site must change, or the code won't compile. Within this test class, `GetSendsItsParametersInTheQuery` calls it twice, and the test that calls `SendRequestEnumerator` calls it once more. The sample block using `GameServer` has two more calls, one against a server that is already closed. I still need to search the rest of the project for remaining uses of the old name. The existing assertions on the query strings (`GET /cats/?a=1&b=2` and `GET /cats/?`) stay as they are. That way they confirm the renamed method behaves exactly as before.